The project's resources no longer live where the designer files expect them. Many designer-generated files still refer to the shared "about" SVG icon as GSMConf.Properties.Resources.about, and some code reaches the UI text resources through a Resources.ResourceTextUI prefix. These references need to point at the resources' current location, GSMConf.Resources, so the project builds again. The info icons on buttons, labels, grid columns and vertical-grid rows should keep looking and behaving exactly as they do now. This matters because the application cannot be built or shipped while these references are stale.

In this designer file the "about" SVG icon is assigned in four places: btnRecomendationSettings, rowBatPeriod, rowIndication and rowProhibitingPowerOffThroughButton. Each one sets ImageOptions.SvgImage from global::GSMConf.Properties.Resources.about. The neighbouring SvgImageSize values are 13×13 on two of them and 15×15 on the other two, and tooltips and captions come from the form's ResourceManager through resources.GetString. The "about" image is now reached through GSMConf.Resources rather than GSMConf.Properties.Resources. That is probably because the resource class and its namespace have been moved or regenerated, which would make the old qualified name fail to compile.

The simplest fix is to re-qualify each reference as global::GSMConf.Resources.about. I keep the global:: prefix where it already exists, because the designer emits it and it protects against a nested name such as Resources resolving first. Some other designer files write GSMConf.Properties.Resources.about without global::, and I change those to GSMConf.Resources.about in the same way, keeping each file's existing style. I also considered restoring a Properties.Resources wrapper so the designer files could stay as they are. I'm not doing that: it would leave two ways to reach the same resource, and the designer would keep emitting whichever path the .resx generator currently produces. Fixing the call sites keeps the project consistent with that generator.

The same move affects other files. Several more designer files for AGST controls, forms and auxiliary controls assign the same icon and need the same edit. One code-behind uses Resources.ResourceTextUI for logger message templates, and that becomes plain ResourceTextUI. That only compiles if the file can already see ResourceTextUI through a using directive or its namespace, so I still need to check that. I also need to search the whole solution, including files I haven't opened, for any remaining Properties.Resources references, both to "about" and to other members. The project's .resx custom-tool namespace setting should be checked too, so regeneration doesn't bring the old path back.

Nothing changes at runtime. Image sizes, the ApplyResources calls, captions and tooltips all stay the same; only the symbol path changes. The main check is that the solution compiles with no unresolved Properties references. Beyond that, a small smoke test should confirm that GSMConf.Resources.about returns a non-null SvgImage. Opening one of these controls in a test host should also show the icon on the affected rows, buttons and labels, with tooltips still present.